Canvas layers are currently named in several different ways across the code base: some call sites use `UICanvasManager.CanvasID`, others use `UICanvasManager.CVS`, and others use `UICanvasController.CanvasType`. The canvas manager now has one numbered set of layers that everyone is supposed to share, so these scattered names no longer line up and are confusing. Every place that asks for a canvas should use that single set. In this file, that covers the field gesture area, the mood-message input popup and the number-input popup. Each must still land on the same layer it uses today.

This file requests canvases from `UICanvasManager.getInstance().getCanvas` in three places. The character gesture view goes on the `FIELD` canvas. The mood message text-input popup goes on `FIELD_POPUP_LOW`. The number-input popup goes on `FIELD_POPUP_HIGH`. All three spell the layer as `UICanvasManager.CanvasID.X` and cast it to int. Other files use different spellings for the same idea, such as `CVS.POPUP` and `UICanvasController.CanvasType.POPUP_WINDOW`. The manager now exposes a single `CanvasType` enum, in which names that differ between files share one numeric value. The old `CanvasID` spelling has to go so that everything compiles against one enum.

The fix is to reference `UICanvasManager.CanvasType` with the same member names: `FIELD`, `FIELD_POPUP_LOW` and `FIELD_POPUP_HIGH` all exist there. I could drop the `(int)` cast, because the manager also offers a `getCanvas(CanvasType)` overload. However, keeping the cast keeps the edit a pure rename and matches how most of the other touched call sites are written. Behaviour is identical either way, since the overload just casts and forwards.

The main risk is the layer values. The numbers the old names mapped to need a check against the new table, where `FIELD` is 0, `FIELD_POPUP_LOW` is 19 and `FIELD_POPUP_HIGH` is 26. If those differ from what `CanvasID` held, the popups would draw in a different order relative to other UI. The table intentionally aliases several names to the same value. As a result, `FIELD_POPUP_HIGH` now shares canvas 26 with `POPUP` and `POPUP_WINDOW`, and both popups in this file share canvases with other windows. That is probably intended, but it deserves a look.

Every other reference to `CanvasID`, `CVS` or `UICanvasController.CanvasType` across the project must be converted the same way, or the build fails. As for tests, a check that each of these names resolves to the expected canvas id, and that aliased names return the same `UICanvas` instance, would pin the mapping down. Beyond that, a successful compile is the main guard.